The end-to-end journey tests do not cover tower progression. Nothing checks that clearing a tower floor opens the next floor instead of ending the run, or that clearing the last floor finishes the tower and hands out its reward. A regression there would go unnoticed.

The existing journeys replay scripted input through Play, built from steps like ToWorld, ToGuard, Enter and KillTheBoss, and then assert on the text of captured "show" screens. None of them drives a tower, so the path from floor to floor has no coverage. I'll add a journey, numbered J18 to sit with the others, that loads a save "p18t". It enters "#3" (probably the tower entry) and kills the boss. It then clicks toNext under PlayingTowerWidget's bg and waits 100. It kills the boss again and captures a screen after each stage.

The test should pin three things. The first screen's title reads "playing_tower_1". The second reads "playing_tower_2" and has no ClearingWidget, which shows the first clear moved on to the next floor rather than ending the run. The final screen shows the Clearing item grid with Count "2". I keep the widget path in a local Tower constant built on Hud so the asserts read clearly. Only this test file changes, but the "p18t" save still needs a look to confirm it exists and that it is a two-floor tower.